The tuple element names on the Optane enable actions in the action-manager interface disagree with the implementing class, which calls the first disk the accelerator. Callers cannot tell from the names which disk goes where. Interface and implementation should name the elements identically, slow disk first.

Today the interface declares EnableOptaneAction as (fastDisk, slowDisk) and EnableOptaneActionWithMode as (fastDisk, slowDisk, mode). The implementing class in CyteVia uses (diskAccelerator, diskToAccelerate, cacheMode). C# requires tuple element names on an implemented member to match, so these mismatches probably break or confuse the build. They also leave the meaning of each position unclear. The class is moving to (slowDisk, fastDisk, mode), so I am changing the interface to the same order and names. I am not keeping fast-first, because that would contradict the class.

Tuple names do not change the runtime layout, so positional callers keep compiling. Any caller that built (fast, slow) by position now has the disks swapped in meaning, and I still need to check every call site and the driver mapping. Code reading args.fastDisk by name needs the same check. A test should confirm that invoking the action passes the slow disk as the one to accelerate and the fast disk as the cache.